When the player collects the coin or mango pickup, the "WIN" effect on that button plays with SetEffect's default setting, which does not suit these pickups. Both pickups should show the effect with a fixed value of 2 (probably a length in seconds) so the win feedback looks right while the button fades away.

Today both pickup paths start GameMaster.SetEffect("WIN", button, Vector2(0,0)) as a coroutine on Master. For the coin, this happens after the button slides to the origin over 0.3 seconds. For the mango, it happens after DOKill on its RectTransform. The button's Image then fades to 0 over 0.3 seconds, and in the mango path SelreriaChain.SetParent moves it under GameMaster.canvas. The effect gets only a name, a target and an offset, so it always runs with whatever SetEffect does by default, and these two calls have no way to ask for something else.

My plan is to pass 2f as a fourth argument in both calls and leave every other call alone. That keeps other effects unchanged instead of changing a shared default. I still need to check that SetEffect accepts this extra float and what it means, probably a duration. I also need to check how the effect behaves when its target fades or is reparented partway through. A test should confirm that both pickups call SetEffect with 2f and that the fade still finishes.